When a visitor can't become a sportsman because the club's sportsman limit is reached, the game only writes a debug log line, so the player gets no feedback. The player should get a prompt to expand the club, and each expansion should raise the sportsman limit.

Today `CanAdd` compares the sportsman count against the fixed `DataTables.instance.club.sportsmenMax`. When the limit is hit, `ShowExpandMemebersLimit` only writes a log, so expanding the club never lets more sportsmen in. I'll make the limit grow by `expandSportsmen` for each of `core.rooms.expansions`. When the limit is reached, the logic will ask the persons facade to open the style window, because that window already has the expand button. The call is null-conditional because the facade may not be attached. I'm not building a separate dialog. I also have to route the club RoomView's `onStartExpand` to `logic.ExpandRoom(RoomType.Club)` so that expanding from the UI actually counts.

In the visitor test, the send-away prompt is now dismissed with Escape instead of confirmed, so Visitor 4 is no longer sent away. The test should then reopen that visitor's icon with the limit full. Confirming should show the styleWindow instead of failing silently. After `btnExpand`, clicking the icon again should turn Visitor 4 into a `PersonSportsman`. That pins down both the prompt and the higher limit.